The names of the problem severity levels and the calculation sheet layout options are unclear: "Error", "Severe" and "RulesViolation" do not tell readers how serious each is, and "SingleRow" does not say what the layout means. The code should use clearer, consistent names everywhere.

The exporter runs `validator.ValidateDiagram` and passes `userOptions.CalcSheetLayout == LayoutOption.SingleRow` as the fourth argument. It then goes on to `SaveDiagramAs` only if the result is null or holds no problem with `Severity.Error`, so warnings do not block the export. I am renaming the enums. `Error` becomes `RegularError`, `Severe` becomes `CriticalError`, and `SingleRow` becomes `OneSheet`. The layout flag keeps the same meaning under the new name. Each use has to follow, including the exporter's gate, the validator's cancel paths and the optimisation copy/paste checks. The enum definitions themselves change elsewhere.

One point goes beyond renaming. The too-many-headers check used `RulesViolation`, and I am folding it into `RegularError`. As a result it now counts toward the early stop in the validator after the duplicate report names check, and it now blocks export. A test should confirm that a diagram with too many headers is refused, that a diagram with only warnings still exports, and that cancelling still returns a blocking problem.